The generated protobuf serializers for the msg messages (getModificationdatasMsg, getSettleAndRoomworksMsg, jsdataModificationMsg, jsdataMsg and others) no longer build against the protobuf-net library the project references. Every int32 field header, and the packed read of the hasbatch list, names the varint wire type by a member the library does not expose. The serializer model's overrides also do not match the base class. I want these files to compile against the referenced library again, with the bytes on the wire unchanged, so that existing clients and servers still read each other's messages.

Right now every int32 property in these serializers follows the same pattern. If the value differs from default(int), the code calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The unpacked hasbatch list in getSettleAndRoomworksMsg writes a WireType.Varint header before each element. On the read side, the packed form of that list loops on ProtoReader.HasSubValue(WireType.Varint, reader) inside a StartSubItem block. Strings, nested lists and extension data do not depend on that enum member.

The build breaks because the protobuf-net version we reference does not call the varint wire type Varint. Its member for it is WireType.Variant. So each of those references fails to compile, and the same pattern repeats in the sibling serializer files, including the ones that write global::ProtoBuf.WireType.Varint in full. A second mismatch sits in the TypeModel subclass. Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) are declared protected internal override, but the base in this library declares them protected. An override has to keep the base accessibility, so those two signatures must change as well. One sibling file also opens with a namespace msg block that probably needs a look while I am in there.

I could add a local alias or a helper that returns the right enum value, or I could move to a library version that spells it Varint. Upgrading would change the TypeModel surface and more of the runtime than I want to touch just to get a build. A helper would leave these files diverging from what the library documents. Renaming the member reference in place is the smallest fix, and it keeps each call site readable.

The rename should not alter the wire format. Both names mean wire type 0, which the comments already rely on: the field 4 header is (4 << 3) | 0 = 0x20. Field 16 takes two header bytes, 0x80 0x01, while field 15 still fits in one. Everything else stays as it is: the default-zero skip, the cast chain around num, the ten-byte encoding of negatives such as -1, the order of fields and the final AppendExtensionData call. The packed hasbatch loop should still stop when the length-delimited block runs out, and EndSubItem should still return the reader to the enclosing message.

Outside this file, the same substitution is needed in every serializer that writes int32 fields. The Serialize and Deserialize overrides in the model class need the accessibility fix. I need to sweep the project for any remaining Varint reference, since a single leftover keeps the build broken. The key tables in Serialize and Deserialize stay untouched, so each key should still map to the same message type in both.

A test should round-trip each affected message with non-zero, zero and negative int32 values and check that the fields come back equal. It should also compare serialized bytes against known encodings: 0x20 per element for the unpacked hasbatch, 0x80 0x01 for the field 16 header in jsdataMsg and jsdataModificationMsg, and 0xAC 0x02 for the value 300. Feeding a packed hasbatch payload to the reader should confirm the sub-value loop. Finally, serializing through the model by key should produce the same output as calling the per-type writer directly.